For Ixvelio editions, the highlights list in the Android reader menu stays empty even when the reader has made highlights. It is correct for PDF and EPUB editions. Ixvelio editions should show their saved highlights the same way PDF editions do, so readers can find their marks again.

Right now the fragment builds an empty list of IHighlightBaseModel and fills it from DataUtilities.EditionHighlights only when the active edition's ContentType is Pdf. EPUB highlights come from a separate branch. Any other type falls through with the list still empty, and Update runs with no items. An Ixvelio edition probably stores its highlights the same way a PDF one does, since the reader for it works with page ids. So it hits the empty path only because the condition does not list it. I could add a separate Ixvelio branch, but that would just repeat the PDF loader. Widening the existing Pdf check to also accept Ixvelio is the smaller change. I still need to confirm that EditionHighlights returns correct IHighlightPdfModel items for an Ixvelio edition.

The comment above the list names the types that fill it. I'll update it to list Ixvelio alongside Pdf and Epub. Other content types should still produce an empty list. A test should open an Ixvelio edition that has highlights and check that they appear. It should also check that PDF and EPUB still load as before, and that an unrelated content type still shows nothing.